The hospitality commands go by different names depending on the device path: serial, HID and the discoverers each use their own. The serial discoverer's check that starts the 10-second port hold-off should fire exactly when a max-volume reset succeeds, under one shared naming that every path uses.

Today, OnHospitalityCommandExecuted starts the hold-off that OnPortFound checks only when e.Command is HospitalityCommand.Reset and e.Result is true. The serial interaction's ResetMaxVolume sends the 3, 21, 5, 29 command, and once the enum is unified, that command is reported under the ResetMaxVolume name. So the check has to match that member, or the hold-off never starts after a reset. The HID interface needs the renames SetMaxVolume, SetCustomMaxVolume and ResetMaxVolume, plus EnterHospitality, ExitHospitality and GetMaxVolume; the serial command table needs only the first three. The event source probably reports the value it stored as the previous command, so that path still needs a look.

The interface factory's Create probably no longer returns the concrete type. DiscoveredNewDevice then calls Init and casts to the hospitality and eject interfaces, so it needs a SerialDeviceInterface. I use a direct cast rather than `as`, because a wrong type from the factory should fail loudly, not turn into a null that breaks later. The UPnP discoverer gets the same cast.

Tests should check three things. A successful ResetMaxVolume starts the hold-off. A failed one does not. Other commands, such as SetMaxVolume, do not.